The example scene setup creates equipment aura textures with the parameterless Texture2D constructor. That is not a valid way to construct a Unity texture, so the example does not build or run reliably. Every placeholder texture in the example should be a real texture that constructs correctly, so the sample works out of the box.

When the example wires up em.equipList, the overcharge and shield battery entries get aura_oc and aura_batt through an init lambda that calls new Texture2D(). Texture2D needs explicit dimensions to create its native texture. The parameterless form gives an unusable object, or does not compile at all, depending on the Unity API in use. The same pattern appears in the Art helper elsewhere, which builds hull and damage textures with an object initializer on a parameterless Texture2D. So I need to fix both places together.

The content of these textures does not matter; they are placeholders. A 1×1 texture is the cheapest valid choice. Loading real assets would tie the example to files it does not ship. In the Art helper I will keep the name assignment in the initializer so naming still works. While I am in the example code, the Find helper also needs a look, because it dereferences the root and the child lookup without null checks. A check should confirm that each aura texture is non-null with a width and height of 1.